Two tests check nearly the same ledge-shimmy behaviour. One covers a shimmy toward the end of a ledge. The other covers a shimmy toward a short gap in the ledge. Each one repeats the full setup: fresh engine, grab the ledge, start shimmying right, wait, then check where the character stopped. Only the scenery, the starting x and the expected stop range differ. This doubles the upkeep whenever the grab-and-shimmy sequence changes. I want one test that covers both cases. Each case must keep its current geometry, start point and stop bounds, so coverage stays the same.

Right now `AShimmyTowardTheLedgeEndStopsAtTheLastSupportedSample` and `AShimmyTowardAShortGapInTheLedgeStopsBeforeTheGap` are almost line-for-line copies. Each calls `Engine.Fresh()` and builds scenery. Each spawns a character at y 2.8, z 0.45 and runs `FallToGrab`, then idles for 0.6 s. Each presses right for one `EngineLoop.FrameTime` and asserts the "LedgeFreeShimmyRight" state. Then each plays 0.8 s and checks the x position with `Assert.InRange`. The first builds scenery with `Ledge()` and starts at x 2.75, expecting 2.9–3. The second builds a floor plus two "Ledge" boxes and starts at x 0, expecting 0.05–0.15. Both really test one rule: a shimmy stops at the last supported sample, whether support ends at the ledge's far end or at a gap.

I'll fold them into one `[Fact]` that loops over a small tuple array. Each entry holds a gap flag, a start x and the stop bounds. Inside the loop I call `Engine.Fresh()` every time so the second case doesn't inherit scene objects or character state from the first. The flag picks the scenery. When it is set, the floor and two boxes are built with the exact centres and sizes used today. When it isn't, `Ledge()` is called. I'll add a short comment that the boxes leave a 0.06 m gap between x 0.17 and 0.23, because the numbers alone don't say why the expected stop is near 0.1. I'm choosing a plain loop over xUnit's `[Theory]` with `InlineData`. The scenery differs in kind, not just in value, and a loop keeps the build logic readable in one place. The test name should now cover both the ledge end and the short gap.

The cost is that a failure in the first case hides the second, and the report won't say which case broke. I accept that for two cases. The assertions keep the same bounds, so if one fails the printed x value still shows which range was missed.

No other file needs to change. `KinematicMotorTests.Floor` and `KinematicMotorTests.Box` are already used as static helpers. The test has to keep pinning that the shimmy state is entered and that each case stops inside its original range.